Every UI test that connects the main window to a database repeats the same block: choose the type combo, fill in server, user and password for server databases, set the database name, then click Connect. This boilerplate makes the tests long and easy to get wrong. Tests should be able to connect either side in a single call.

Today each test fills the Source and Dest controls one by one. For SQLite it sets SourceTypeEdit, SourceDataBaseEdit and clicks BtnSourceConnect. For MySQL it also sets DestServerEdit, DestUserEdit and DestPasswordEdit from Db. The control names follow a pattern of the side prefix plus a suffix, with the button named "Btn" + side + "Connect". Because of that pattern, one helper in the Ui test class that takes the form, the side string, the DataBaseTypes value and the database name can replace every copy. It fills the login only for MySQL and PostgresSQL, so SQLite callers stay short.

A test that also needs a port, such as DestPortEdit set to "3306", can set that field before calling the helper. The helper does not touch the port and does not clear it. The new failed-connection test fills its fields by hand because it needs a wrong password, so the helper's Db.Password is not what it wants. The existing tests should keep passing unchanged once they call the helper.